When the licence check reports a licence as not valid but gives "software update required" as the status, the desk treats it as passing. This applies both to the periodic licence monitor and to a licence file changing on disk. Any licence that fails the check should be refused, whatever status accompanies it, so the desk behaves consistently.

Today both places that act on `activation.CheckHere` carve out one status. The `LicenseMonitor` callback only maps a failed check to a status code when the status is not `LicenseStatus.SoftwareUpdateRequired`. The `FileWatch` handler only calls `Close(main, refused.Message)` under the same exclusion. A check with `IsValid` false and that status therefore behaves like a valid one, and the window stays open. I want `IsValid` alone to decide, so I will drop the status exclusion in both places rather than add new handling for that one status. The two places must stay in step, or the monitor and the file watch would disagree.

Once that status reaches the monitor's `switch`, it needs a sensible arm. I can see `Expired` mapped to `LicenseExpired`, but I still need to check whether there is a default arm or a specific code for an update being required, and add one if not. A test should give the monitor callback and the file watch a failed check with `SoftwareUpdateRequired`. It should confirm that the callback returns a refusal code and that the watch closes the desk with the check's message. A valid check must still pass.